Sorting feature items misbehaves. Their comparison returns -1 for any two different items, so a.CompareTo(b) and b.CompareTo(a) both say "less than". Sorts give an arbitrary or inconsistent order. Items should compare consistently, ordered by ID and then by title, so sorted lists come out in ID order.

Today CompareTo computes idCompare and titleCompare and returns 0 only when both are zero. Every other case returns -1, whichever object is on the left. That breaks antisymmetry. Array.Sort and similar routines assume a.CompareTo(b) and b.CompareTo(a) have opposite signs, so they can produce an order that depends on the input, or possibly complain about an inconsistent comparer. The equality part is fine. Only the non-equal result is wrong.

The fix stays inside the existing method. When the IDs differ I return idCompare, otherwise titleCompare. That gives ordering by ID first, then title, and keeps the match rule. The comment also needs to say the two directions now have opposite signs. The ArgumentException message mentioning "Temperature" is unclear, but it is out of scope here. A test should take the items from both feature lists, run Array.Sort on them, and assert that the resulting IDs are in ascending order.